The core tests call GameData's save and load directly against PlayerPrefs, and also check what happens when a key is missing. We want the suite to stop pinning this storage detail in a standalone unit test. Persistence should be checked only through the player-facing lobby flows.

The core test file currently holds a test that fills a fresh GameData with a nickname, coin, a skin and the BGM flag. It calls SaveData, loads into a second instance and compares every field. It then clears PlayerPrefs and checks that LoadData leaves an already-set coin value of 7 untouched. That ties the suite to how GameData serialises each field and to its behaviour when a key is absent, rather than to anything a player sees. I am dropping the whole test. The lobby restart test still checks that the name and the BGM-off option come back after a restart with prefs kept, so saving and loading are still exercised end to end, though through fewer fields.

The cost is that the missing-key case and the coin and skin-list round trip are no longer asserted anywhere I know of. I accept that on purpose. Several other suites are being trimmed in the same way: the lobby progress and BGM toggle checks, the GDE item override and listing test, the round scoreboard and ad assertions, and the Tapjoy scene accessors. The remaining core tests keep only the state-machine checks.